Several test classes each carry their own private helper for running raw SQL against the test database. LogoManagerTests and ContentStorageTests have identical copies, and ArDictionaryTests has a variant that uses a named `@isn` parameter and returns a scalar. Each test file also pulls in Npgsql just for this. I want a single shared way for tests to run SQL directly. It should take positional `$1`, `$2` values and return the first value, so the copies stop drifting apart.

Right now LogoManagerTests defines a static `Sql(text, params object[] values)`. It opens an NpgsqlConnection from `TestHost.Config["ConnectionStrings:Default"]`, adds each value as an unnamed NpgsqlParameter and calls ExecuteNonQuery. ContentStorageTests has the same body. ArDictionaryTests has `Sql1`, which binds an optional `isn` by name and returns ExecuteScalar, because it needs to read back `AR_SUM` and a concatenated string. These cannot just be merged into the void version without losing the read-back. So the shared helper on TestHost returns `ExecuteScalar()`. For plain inserts and deletes that returns null, and callers can ignore it.

I'm using positional parameters because two of the three callers already use `$1`/`$2`. ArDictionaryTests therefore has to switch its queries from `@isn` to `$1`. Its multi-statement calls (delete plus `alter table`, insert plus `alter table`) pass no values. They should still run as a batch the way they did with `Sql1`, but that is worth confirming. In TestHost I'll fully qualify the Npgsql types rather than add a using there. Then each test file drops `using Npgsql` and its local helper, and LogoManagerTests calls `TestHost.Sql` for the insert and delete of `web_logo_templates`. The existing tests already cover this: the logo override-and-revert checks and the AR_SUM round-trip assertions should pass unchanged through the shared helper.